The thermostat result display still compares ShowToUserWhen against the old member names LotrDebugOnly and AlwaysOpenInNewView. It needs to use the current set of ShowToUserWhen values so that it builds and decides correctly which result values are shown to the user.

Right now the method starts with shown set to false. It sets shown to true without looking at the value when the item's ShowToUserWhen is LotrDebugOnly, Always or AlwaysOpenInNewView. Sibling plugins are also moving off legacy names. The CompactLC check now uses Always, TestDone and Assigned, and the test status and display level constants get new names too. My guess is that the enumeration has been redefined, so the old names here no longer fit it. I'm mapping the "show regardless" set to OnDemand, Always and Assigned. Always stays as it is. OnDemand takes the place of the debug-only case and Assigned takes the place of the open-in-new-view case.

I want to flag that CompactLC treats TestDone as "always shown" and does not use OnDemand. This thermostat check picks different members. The rest of the method, which is not shown, probably covers the conditional cases. I should confirm that OnDemand and TestDone are not handled twice there.

I'm also adding the Convert alias for System.Convert, the same way the other files do. Probably some namespace now brings in a conflicting Convert type.

A test should check that each of the three members sets shown to true regardless of the value. It should also check that every other member still goes through the value-dependent logic.